The state machine component throws or leaks when its data is incomplete or when it is torn down. A missing state ID during setup or a state change crashes it. On destroy, the any-state object stays alive and the actor keeps a handler pointing at the dead component. It should skip missing states, fail quietly, and clean up fully.

Today, when the state machine builds its runtime clips, it logs "Key Missing For State" if JsonStateMap lacks a StateId. It then indexes JsonStateMap with that same key anyway, which probably throws KeyNotFoundException and aborts the rest of the setup. The state-change path does something similar: it indexes InstanceStateMap[NewStateId] directly, so an unknown ID throws before the existing null check on NewStateClip ever runs. For setup, I'll keep the error log and continue to the next clip, so the other states still get initialized. For the state change, a TryGetValue lookup leaves NewStateClip null on a miss, and the early return that already exists then handles it.

OnDestroy only destroys the states in InstanceStateMap. AnyState is never destroyed, and OnActorEnabled is never unsubscribed from AssociatedActor. I'll add both there. I still need to check that AssociatedActor cannot be null at that point. Tests should cover three cases: a missing JSON key, where the remaining states still get initialized; an unknown state ID, where the current state is left unchanged; and enabling the actor after the component is destroyed, where no callback fires.